The upper-yield strain alias cannot be created by the result manager. It has no public parameterless setup that gives it a name, a description, an id and a default strain channel. It should appear as "Strain At Upper Yield" and read crosshead strain by default, like its sibling yield results.

Right now StrainAtUpperYieldResult only declares its ResultId and an EProp enum over the UpperYieldAlias base. Nothing gives it a display name or description, and nothing sets up its strain property, so the result manager has nothing usable to instantiate. The same gap exists across the yield aliases. The lower-yield base is gaining a protected constructor that takes name, description and id, and each alias supplies its own. UpperYieldAlias probably needs the matching protected constructor; I still need to confirm its signature accepts (name, description, resultId).

I'll add a public parameterless constructor that passes "Strain At Upper Yield", a short description and ResultId to the base. It then puts a DataPointResultProperty named "Strain" at EProp.StrainResult, defaulting to ResultDataPointHelper.CrossheadStrainDataPoint. This mirrors PercentStrainAtUpperYieldResult, which uses the percentage strain point. The slot must follow the enum order, with Configuration kept at index 0, or the base setup gets overwritten. A test should construct the alias and check three things: the name and id, that the strain property defaults to crosshead strain, and that the Configuration property is still present.